When a recorded audio upload fails, the app still deletes the temporary recording, so the audio is lost. The page also hears nothing back about the failure. A failed upload should keep the recording so it can be retried, and it should report a failure to the JS side.

Right now, once the recording bytes are read successfully, the callback calls UpLoadRecord(model.Data, bytes). It then calls DeleFile on TmpRecordPath without condition. UpLoadRecord already returns a bool, but its catch block only returns false. So when the upload throws, for example because the URL is wrong, two things go wrong: the file is gone, and the page gets no answer at all. The fix is to delete only when UpLoadRecord returns true. In the catch block, I'll build a JSCallBackModel with JSCallType set to UpLoadRecord, mark it Failed(), and send it through APPCallBack, the same way the success path probably reports.

I'm putting the failure report inside UpLoadRecord, not at the call site, so that any other caller also gets the callback. That does need a check. It's also worth checking whether the method has a non-exception path that returns false without reporting anything.

The test should upload to a URL that doesn't exist. It should expect an UpLoadRecord failure code and check that the record file is still there. A later upload to the correct URL should then succeed and return the same bytes.